The bounds helpers in the RectTransform extension class hold the four corners from GetWorldCorners in a local named `vectors`. The name says nothing about what the array holds, so readers of GetBounds and GetGlobalBounds have to trace back to where it is filled. Rename it so the code says it holds the rect's corners. This is part of a wider tidy-up of vague local names across the UI and gameplay scripts. Behaviour must stay exactly the same: the same corners, the same conversion into parent space, and the same min/max, center and size.

Both GetBounds and GetGlobalBounds allocate a four-element Vector3 array and fill it with GetWorldCorners. They then reduce it with LINQ Select and Mathf.Min/Mathf.Max per axis to build min and max, and from those a center and size. GetBounds also loops over the array first. It converts each point with InverseTransformPoint, into the space of the given parent when one is passed, otherwise into rectTransform.parent. The existing comment notes that a rotated rect therefore yields the box enclosing its converted corners. The array is named `vectors` throughout, which is accurate only in the sense that everything in it is a Vector3.

The need is readability, not a bug. The comments around it already talk about "corners", e.g. "Corners are converted one by one" and the example of corners spanning x from -50 to 150. The identifier disagrees with the prose. Renaming the local to `corners` makes the code match its comments and the Unity API that fills it.

I considered going further. I could collapse the six Select/ToArray passes into one loop, or share the min/max reduction between the two methods, since the code clearly duplicates it. I am holding back. The brief is a naming pass across several files, and restructuring the math would mix a behavioural risk into what should be a pure rename. The null-parent fallback to rectTransform.parent stays untouched. So does the lambda parameter `gc`, which I leave because it is scoped to each one-line Select. Whitespace quirks such as the space before the closing parenthesis in GetWorldCorners(corners ) also stay as they are, so the change reads as a rename only.

Since the variable is local to each method, nothing outside the file can depend on it. There are no callers to update and no serialized fields affected. I need to be sure every use in both methods is renamed, including the for-loop bound `corners.Length`, or the file won't compile. The same pass covers other files: the particle buffer in the particles target, the health, armor and tween locals in the player stats UI, the text tween locals in the offer reward cell, and the cross-product and item-variable locals in the player controller. In each of those I rename and leave the logic alone. The particle buffer is a private field rather than a local. Nothing else should reference it, but I still need to check for reflection or serialized data that might.

For testing, a pure rename should leave results bit-identical. A useful edit-mode test builds a RectTransform under a parent, optionally rotated, and records GetBounds and GetGlobalBounds center and size. It should cover an explicit parent and the null-parent default, and assert the values match expected ones, for instance a rect spanning -50 to 150 on x giving center 50 and size 200. Running it before and after the rename pins the behaviour down.